At the end of a database conversion run, the memo dialog listing the update contents appears, but leaving it with its Quit button does not reliably hand control back to the conversion screen. The user should return to that screen, find its quit button reading 終了, and have it end the program cleanly: screen gone, database connection closed. This end-of-run path has no test coverage today.

In frmMemo, btnQuit_Click only calls Me.Dispose(), on the assumption that Dispose also closes the form. For a modal dialog that skips the normal close path, so the dialog result and the return of focus to the owner are probably not handled as a real close would handle them. The frmDBConversion screen may then not come back as expected. I'd rather call Me.Close() first and keep the Dispose afterwards, so the instance still cannot be reshown. Dropping Dispose and relying on whoever calls ShowDialog is the other option, but that caller would need checking, and keeping both calls changes less. I'll reword the comment to match.

The test runs the whole flow through mControl.main() with scripted answers: connect to a sample file, run the conversion, capture the memo text and quit, then check that the conversion screen's btnQuit reads 終了 and press it. It asserts that the memo starts with ＜今回の更新内容＞ and contains the サークル名かな line, that the screen is disposed, and that ppMDBConnect.MDBExecute now leaves ErrorState not equal to nonError, which shows the connection is closed. In Driver's failure cleanup I'll dispose each open form after closing it, so that when a test fails its forms do not stay alive into the next test.